When block logic resolves an instruction from a visible, platform-available library part, it copies that part into the project using the library service's default copy behaviour. This lookup needs the service's alternative copy mode instead, in both the direct-match and version-search paths, so resolved instructions land consistently.

Right now both places that resolve an instruction from a library type call CopyLibraryPartToProject(visiblePart, plcObject, controllerTarget). They do this only after IsPartAvailableForPLC confirms the part fits the controller target. The direct-match branch has a comment saying that a null result stops the search of that library type and hands over to the version search. The version-search branch breaks on null too, and otherwise returns the copied object alone in an ICoreObject array. The service takes a boolean that selects a non-default copy behaviour, and this resolution path should ask for it. I'll pass true explicitly at both call sites. I won't change the service's default, because other callers probably rely on the current behaviour and I haven't checked them yet.

The null handling must stay exactly as it is, so a failed copy still falls through to the version search. In a related spot, timestamp is now cast explicitly to TimestampType before Parent.TimeStamps.Set. I still need to look at why that cast is needed. A test should resolve an instruction through each branch and check that the copy runs in the flagged mode. It should also check that a copy returning null still leads to the version search.